Several block classes in the model carry their own tableData and dispData properties that nothing should be reading or writing: the battery voltage, machine code, sync slave number, sync master serial number, sync ID code, trigger count from start and last record time blocks. They make it look as if these values are kept and shown. Separately, the comment on RecUseMemByteCountBlock calls the value the used bytes of the recording media, although it is the free bytes. Both should tell the truth.

Today BatteryVoltBlock, MachineCodeBlock, SyncSlaveNumberBlock, SyncMasterSerialNumberBlock, SyncIDCodeBlock, TriggerCountFromStartBlock and LastRecTimeBlock each declare a typed tableData (short, ushort, byte, uint or byte[]) and a string dispData on top of MyDebugTrace. A reader takes these as live settings values with a display form, but I believe they are dead weight. I am taking the properties out and leaving each class as an empty subclass of MyDebugTrace, so the type names stay where other code may still use them. Marking the properties obsolete, or wiring them up to real data, would only keep an unclear contract alive.

Before removing them I have to search the whole project for tableData and dispData on instances of these seven types. Any view model, binding or serializer that still touches them will either fail to compile or, in a XAML binding, fail quietly at run time. That is the part that needs the most care. I also need to check whether MyDebugTrace has members of the same names, because then references would still compile but mean something else.

The comment on RecUseMemByteCountBlock now says 記録メディアの使用バイト数, but the value is the free byte count, the last output of GetDeviceInfo. I am rewriting it to say that, and the matching summary on MyMemSpace should say the same, including that uint.MaxValue means not yet read. A clean build is the main check for the removals. After that, I should open the screens that show device info and confirm that none of them lost a value.